Reading JSON into view models loses exactness and sometimes misreads documents. Decimal amounts such as quantities and prices come back slightly different from what was sent. Payloads that carry "$"-prefixed properties can be taken as serializer metadata instead of plain data. Numbers should round-trip exactly, and every incoming property should be read as data. Separately, the flag on the property-writing helper has an unclear name, so generated formatters are hard to read.

DeSerialize builds a JsonTextReader that only turns off date parsing. Json.NET's default float handling is Double, so a literal like 120.10 becomes a double before it reaches a decimal property, and the value can drift. I'll set FloatParseHandling to Decimal on that reader. The catch is numbers outside decimal's range, which would then fail. That's probably acceptable for model data, but I want a test to show how such a value fails. The shared settings also let Json.NET read properties like $id, $ref or $type as metadata. With MetadataPropertyHandling.Ignore it stops treating them specially, so a payload field with that name is not turned into a reference lookup.

While I'm here, I'll rename the last parameter of WritePropertyUtil from noSubContext to reuseProperty. The doc will say it reuses the given context for a model value. It still goes straight through to WriteValue. The generated formatters pass a bare false, so they need regenerating to use the named argument reuseProperty: false. Any other callers still need a look. Tests should check that a decimal with several fractional digits comes back exact, and that a "$ref" property in input does not change what is read.